The record classes spell "success" in several different ways (SQM_ERR_OK, SQM_SUCCESS, SQM_NO_ERROR, SQM_ERR_CODE_NONE), so it is unclear whether they mean the same thing. Every FormatRecord should report and check success through one agreed SQM_ERR_CODE value, with doc comments matching.

In this diag record, FormatRecord starts errCode at SQM_ERR_OK, and the summary says it always returns SQM_ERR_OK. Sibling records compare the result of base.FormatRecord against SQM_ERR_OK, SQM_SUCCESS, SQM_NO_ERROR or SQM_ERR_CODE_NONE. These checks only hold together if all those members share one value in SQM_ERR_CODE, and probably nobody can tell that without opening the enum. I don't want to just keep them as aliases. Picking one of the existing spellings would still leave some files looking "right" and others not. So I'm moving every record to ERR_SUCCESS. In the same pass, the fingerprint-match return becomes ERR_DUPLICATE_RECORD, which says what actually happened.

Here that means changing the initial errCode and the summary text together, so the comment stays accurate. The enum definition needs to gain the new members. Every remaining reference in files I haven't touched yet still needs checking so nothing keeps an old name. Tests should pin down three things. Each FormatRecord returns ERR_SUCCESS on valid input. A failure from the base call is passed through unchanged. A fingerprint match yields ERR_DUPLICATE_RECORD.